In two-player mode, when a player's bomb kills the other archer (for example after a shield blocks it), the point goes to the wrong side. The dead archer's side gets it instead of the killer's. The killing side should be credited and its score label updated.

When this archer dies, the scoring in this block decides which side gets the point. It uses the archer's horizontal position, transform.position.x, together with GameController.instance.control. If x < 0 with control 0, or x > 0 with control 1, it adds to score1 and refreshes player one's label through SetScoreTxtPlayer(true). The mirrored case adds to score2. That gives the point to the side the dead archer is on, which is backwards: a death should score for the opponent. The PvP bomb-blocked-by-shield test shows it. p1 ends with curHp 2, and the test asserts score1 = 0 and score2 = 1, crediting the dead archer's side.

The smallest correct fix keeps both conditions and swaps what each branch credits, so the score field and the SetScoreTxtPlayer flag stay paired. I don't want to rewrite the side test itself. control probably flips which screen half belongs to which player, and that mapping is probably used elsewhere. The test gets renamed to say player one's bomb kill scores for player one, and its asserts are flipped. Other death paths that score on their own still need a look for the same inversion.